A new fiscal year's base configuration has no company row, yet the reports and prints read one. Setting up a year should leave exactly one company row for it, with an empty mobile, the same as the company form saves when none is typed. The tests that insert their own company row for the year must instead fill in the row the base configuration already provides, so each year has one company.

Right now the base configuration that is written when a fiscal year is created seeds the chart, invoice types, the first warehouse and the cash customer's details, but no tbl_company row. Reports and prints that read the company therefore find nothing unless someone saves the company form first. That is why each test that prints adds its own tbl_company with id_tbl_sale_mali_FK = year. Once the base configuration seeds the row, those additions would create a second company for the year, and any lookup that expects one row would break. So in this file the two tests stop adding a company. They fetch the year's single row with Single and set co_name and co_mob on it before SaveChanges.

I'm using Single rather than First on purpose. If seeding ever produces no row, or a duplicate, the test fails loudly instead of quietly picking one. The tests in the other files need the same rewrite. The one that only added a company for its settings can just drop that line. The year-setup test should assert that exactly one company row exists for Session.Year.